The town tests only walk the happy path of each job. The fitting test tries one wrong piece of clothing and then dresses straight through, so a wrong cap is never tried. Several rules the jobs depend on are never checked: a good dropped on the wrong shelf should return to the belt without counting, the hand hint should appear and then go away once the tweezers are used, a stone let go away from the barrel should return to the table, an empty or fake catch should not count as a bone, and the map should not reopen a site already dug. These rules should be pinned down by tests so they cannot quietly break.

Today the fitting test checks that `clothSV` is showing. It then drags the first present `ClothGO` other than `ClothGO3` onto Velvavia, expects `changeFlag` to be 1 and the scene to stay `TownFitting`, and finishes with `Dress(3)`. That helper probably drags the right cloth and then the right cap, so the cap stage is only ever passed correctly. I want both stages treated the same way. I will loop over the two kinds, `ClothGO` and `CapGO`. For each one the test checks that the matching scroll view is active (`clothSV` or `CapSV`), drags a wrong piece, and expects `changeFlag` to be 1 for cloth and 2 for cap while staying in `TownFitting`. It then drags piece 3 and waits. The final check that we reach `TownCake` stays as it is.

The new rule tests should not replay the whole town walk to reach a scene. I will add a small `Open` helper. It calls `LoadSceneManager.OpenScene` the way the game's scripts do and then runs briefly. The market scene builder is currently buried inside `MarketJobFillsTwoShelvesChecksOutAndEndsInTheHonour`. I will lift it into `BuildMarket1` so the market test and a new shelf test can both register `TownMarket1`. The market test calls it first, then registers `TownMarket2` as before, so its behaviour should not change. The dig site, sea and lab already appear to have builders (`BuildDigSite`, `BuildSea`, `BuildLab`), so those tests can point `StandIn.Scenes` at them directly.

For the shelf rule, I pick a `GoodsMoveController` under `GoodsSV` whose tag differs from `GoodsShelfManager.shelfNum`. I record its parent and drop it on `SlotGO`. The test expects the good to sit under the same parent again, to still exist, and `trueCount` to be 0. The existence check uses `good != null` on purpose, because Unity's overloaded null comparison catches a destroyed object. There is one edge case: `First` throws if every good on the belt belongs to the current shelf. I am relying on the built market having mixed tags, which is worth a look in `BuildMarket1`.

For the dig site, the hand hint must be hidden at first and showing after a short wait. Then I press the tweezers, collide them with `StoneGO`, and release them with no barrel contact. The hand should be hidden, the stone should be parented back under `CleanTableGO`, `stoneCount` should stay 0, and the scene should stay `TownIce`.

For the sea, I extend the built scene with a `FakeGO` holding an `ObstacleGO2` that carries a `SeaObstacleController`. The first cast must enter `SHENCHANG` and come back to `STOP` with nothing caught. The second cast is hit by the fake obstacle, so `isCatch` becomes true. After reeling back, `isCatch` should be cleared, `boneCount` should be 0, the boat's `audioStep` should be 0, and the scene should stay `TownSea`. Both waits use `Until` with a 20-second cap, so a hook that never returns fails rather than hangs. I still check the state explicitly after the first wait, because `Until` alone may just time out.

For the map, I set `isBack` and `iceFlag` to mark the ice site as already dug, open `TownDinosaur1`, and wait for `mapGO`. The test checks that `IceBtn/Circle` is hidden. It expects `nextScene(1)` to leave us in the lab and `nextScene(2)` to reach `TownGround`. These are static flags, so they may leak into other tests. I need to check whether TestKit resets them between facts.